The test helper and the app host each have their own code for finding the repository's stubs/server folder. Harness's copy walks up until it finds Game.sln and has no stopping point, so outside a checkout it runs off the filesystem root. Tests should locate the folder the same way the host does.

Right now Harness.ServerFolder walks up from AppContext.BaseDirectory and stops only when Game.sln appears. If it never appears, d ends up as null and the loop throws instead of giving a clear result. Host.DefaultServer has its own walk. That one stops at the root, also accepts a directory that already contains stubs/server, and falls back to a fixed path. It returns a file:// URL, though, and the Server tests in LevelTests need a plain folder path. So I am lifting the walk into a public Host.ServerFolder that returns the path, with "/stubs/server" as the fallback. DefaultServer becomes a one-liner that builds a Uri from ServerFolder() plus a trailing slash, so the resulting URL should be the same as before.

Once Host has it, Harness's copy goes away. The two tests that build a Server from Harness.ServerFolder() switch to Host.ServerFolder(). Other callers of Harness.ServerFolder in files I haven't opened still need a look. A test should check that Host.ServerFolder returns a folder ending in stubs/server when run from the test binaries, and that DefaultServer's URL still ends in "/".